The duplicate-record routine in bribevio.util is harder to read than it should be. It keeps a redundant alias of the current record and uses a confusing doubled compound assignment when building the result string. It should be tidied without changing what it returns.

The loop copies `temprecord` into a second local, `str`. It then uses only that alias for the empty check, the '#' check and the comparison with `files[i + 1]`. When it appends, it writes `result = result += str + ","`, and the trailing `last` append has the same form. The doubled assignment gives the same value as a plain `+=`, but it reads like a mistake and makes a reviewer stop. The alias adds nothing either, because `temprecord` is never reassigned between the copy and its uses.

I'll drop `str` and use `temprecord` directly. I'll turn both appends into plain `result += ... + ","`. The control flow, the `Picom.UpdateStart("1010006", "update fail")` early return and the `isFirstOccurrence` handling stay exactly as they are. A test should pin down that the output string is unchanged for input with blank entries, with adjacent duplicates, and with a record missing '#', which must still give null.